The `CreateIndex` method on `IMongoRepository<T>` calls its index-sparseness parameter `spare`. It should be `sparse`. That is the term MongoDB uses, and it matches the `sparse` tuple element in the `CreateIndexes` overload. Callers who pass the flag by name see the typo today, and the naming is inconsistent.

The interface declares `CreateIndex(string name, IndexKeysDefinition<T> definition, bool spare = false, ...)`. The implementation in `MongoRepository<T>` assigns that flag to `CreateIndexOptions.Sparse`. So `spare` is a misspelling of `sparse`, and the tuple overload of `CreateIndexes` already uses the right word. I'm renaming the parameter to `sparse` in the interface and the implementation, and fixing the implementation's comment that mentions it. Behaviour does not change.

The parameter name is part of the public surface, because C# callers can write `spare: true`. Any named-argument call sites need to change too, so I should search the project for them. While I'm in the implementation, I'll rename the confusingly named locals. In `CreateIndexes`, the list of `CreateIndexModel` becomes `models` and each `opt` becomes `options`. I'll also clean up similar names nearby. No test is needed beyond checking that the project compiles and that passing `sparse: true` still sets `Sparse` on the created index.